Right now the main screen opens once, at sign-in, and stays up whatever map the player then enters. A non-city map should show the fight screen instead, and a return to a city should bring the main screen back. Otherwise players in battle maps see the wrong interface.

At present the login handler Fun_4_1 opens MainView once, on the first map entry after sign-in, and nothing swaps screens afterwards. So entering a non-city map leaves the main screen up, and BattleView is probably never opened on a map change. The map-enter path already knows isCityMap, and it runs on every map switch, not just the first. That makes it the natural place to choose the screen, rather than patching the login path or each battle entry point separately.

So after the camera and map points are set up, I close BattleView and open MainView for a city, and do the reverse for any other map. I also drop the MainView open from Fun_4_1, so the first map entry goes through the same rule. Otherwise the main screen would flash before a battle map. Closing the view that isn't wanted covers city-to-battle and battle-to-city moves. CloseView on a view that isn't open needs a look to be sure it's harmless. A test should pin down that the first map after login, if it's a battle map, shows only BattleView, and that each switch leaves exactly one of the two open.